The summary comment on RemoveHandler wraps unevenly: one line runs long while its neighbours break early, so it reads badly in the editor and in diffs. Rewrap the comment so the lines break more evenly. The wording and meaning should stay the same, and no behaviour should change.

The XML doc comment above RemoveHandler explains that it strips every Click subscriber from a control. It does this through reflection, reading the private Click event key (EventClick in .NET, ClickEvent in Mono) and the Events list. It also says why: Init runs again after accept, handle or transfer and re-adds handlers with +=. The text is correct, but the second line runs past the width of the lines around it. The break falls after "transfer and", which splits that sentence awkwardly. Init", which splits that sentence awkwardly.

I only move the break points, so the sentence about Init starts at the end of the second line and the middle lines come out even. The last line still carries the butLiuZhuan remark, and leaving it long is acceptable since it is a single clause. No words change and no code changes, so nothing needs testing beyond checking that the doc comment still builds.